On the PLU report tab, the second toolbar button is a local variable called toolStripButtonUpdateSybedor. It has nothing to do with updating. Its text is localized from "Button.DeletePLUReport" and its Click goes to toolStripButtonDeleteItems_Click. Anyone reading or changing the setup code is misled into thinking the tab has an update action. Please give the button a name that says it deletes the PLU report. The tab must look and behave exactly as it does now: same button order, same image, same label, same handler. This belongs with the general cleanup of misleading local names across the forms.

The PLU report tab page builds its toolbar in code. It creates a ToolStrip with three items: toolStripButtonLoadSybedor, toolStripSeparator1, and a button named toolStripButtonUpdateSybedor. That third button gets its text from Localization.Instance.Localize("Button.DeletePLUReport") and is wired to toolStripButtonDeleteItems_Click. The name is therefore wrong in the plain sense. It probably survives from a copy of another page's setup. I want to rename it to toolStripButtonDeleteSybedor. That covers the declaration, the entry in the Items.AddRange array, the comment header, and the four property and event assignments.

One thing I deliberately leave alone is the resource key string "toolStripButtonUpdateSybedor.Image" passed to resources.GetObject. That key names an entry in the resource file, not the variable. Changing it here would mean renaming the resource entry in the same step, and a mismatch would return no image. So the button keeps loading the same image under the old key. A later cleanup of the resource file can align it if wanted.

The variable is local to the setup method, so nothing else in the class can refer to it, and the rename does not reach outside. The same cleanup covers similar misnamings in other files, such as the stand report tab's toolStripSybedorProducts and the exception handler in Main. Each of those is also a pure rename. There is no logic to test. The checks worth making are that the project still compiles and that the PLU tab still shows Load, a separator, then the delete button. The delete button should still carry its image and localized text, and clicking it should still run toolStripButtonDeleteItems_Click.